In SoundHelper, the local arrays that collect what AudioController.Play returns for each layer are called soundIDs. They actually hold AudioObject handles, not IDs. The same name appears in the positional play path, the transform-attached play path and the animation-phase play path, and each of those arrays is what ends up in _activeSounds for later stopping. Readers could easily mistake these for string sound IDs like the LayerIDs entries. Renaming the locals to match what they hold is wanted, with no change in behaviour, as part of a wider naming cleanup across the project.

Today each of the three play paths in SoundHelper builds an AudioObject array sized to soundCol.LayerIDs.Length. It fills the array with AudioController.Play for each layer ID, using either transform.position or transform. In the first two paths, the array goes into _activeSounds under soundCol.AnimationPhaseLink when PhaseLinkStopOnly is set and the link is not EAnimationPhase.NONE. In the phase path it goes into _activeSounds[phase] unconditionally. The local is named soundIDs even though its type is AudioObject[], and it sits right beside soundCol.LayerIDs, which really are IDs. That makes it easy to think the stored values are identifiers rather than playing handles.

I'm renaming the local to audioObjects in all three places. I want it to follow the element type rather than invent a new concept. Something like handles would also work, but the existing comments already speak of "handles". Naming the variable after its type keeps it unambiguous next to LayerIDs and is consistent across the three copies. I'm not folding the three loops into a shared helper here. That would change structure in a pass meant only for names, and the paths differ in the Play overload and in when they store the result.

The rename is purely local. Each array is declared, filled and stored within one block, so no field, method signature or serialized data changes, and inspector-serialized data is unaffected. I still need to confirm there is no other reference to a soundIDs local elsewhere in the file that I would miss, and that no new shadowing arises. Other files in the same sweep get similar renames, such as _targetGrave and alreadyPulled, but they do not touch this class.

No behaviour should change, so there is nothing new for a test to assert. An existing or simple play-mode check can pin it down. Play a phase-linked, stop-only collection, end the phase, and confirm the stored objects still stop. With several entries on one phase, the last entry's handles should still be the ones kept.